The test accessor classes wrap private members for unit tests. They build the parameter-type and argument arrays for each reflective call in opaque locals named a/b or a0/a1, which makes every wrapper harder to read than it should be. Some of the comments also just restate the obvious. Across the accessors, these locals should have descriptive, consistent names, and the comments should be trimmed to what actually helps. Behaviour must not change.

In this resources collection accessor, the indexer getter, Add and CreateNewElement each build a Type[] and an object[] called a and b. They then hand both to m_privateObject.Invoke along with the member name ("get_Item", "Add", "CreateNewElement"). Most of the other accessors use a0/a1 for the same pair, so the naming is inconsistent as well as meaningless. I'll rename the pair to types and args everywhere, because that is exactly what Invoke's overload selection and argument passing consume. Where a MethodInfo lookup reuses the slot, as in the AttachShadow branch of a field getter, I'll pick a name that describes that use instead of forcing the same two names. Only the locals change. Member names, declared parameter types and argument order stay identical, so overload binding is unaffected, including the empty-array case for parameterless members.

I'll also tighten the comments. The get_Item comment only needs to say that the indexer is reached through its compiled getter name. The note on Add about reflection adds nothing and can go. The CreateNewElement comment stays. The other accessors need the same rename, and their generated summary lines that mix English and Chinese ("This类型…") can be made consistent while I'm there. Existing tests that use these accessors should pass unchanged. That they still compile and bind the same overloads is the check that matters.